In the test harbour level, raising the flag on the flag pole does not last. Back out to the main menu and continue the session, and the flag is down again, because the pole is not saved or restored with the level's buildings. It should be, so that a continued session matches the one that was left. Separately, Sam the perched gull follows the player's stick from the start even though nothing hands him the input focus. He should stay put until he actually holds the focus, as the helper boat's steering already does.

In the level setup, the flag pole is a shore part with a TestTree and an InteractableEnabler, plus a hidden Flag child. Nothing makes it part of the level's buildings, so whatever records building state on save has nothing to pick up, and the raised flag is lost on continue. I want to make the pole a static Building. That means giving it a SpriteRenderer with a sprite from Harbour.Sprite, a UniqueId with a stable id ("harbour.flagpole") so the restore can find it, and a Building with a BuildingDescription made in code. The description's id is "flagpole", its prefab points back at the pole's own Building, and its layer is Island1. I am going this way rather than writing a separate save path for the flag because it reuses the existing building save. I still need to check that a static building's state carries TestTree's flag; the raise-then-continue test will answer that.

A side effect is that the level now starts with one Building already in it. BuildingTests that took FindObjectOfType<Building> or counted every Building would now catch the pole, so they have to filter on dynamic. The menu test should raise the flag through OnInteract, pause, go to the main menu, continue, and check that TestTree.Flag is true after a few frames.

Sam gets SeagullPlayerInput enabled from the start, so he reads the stick with nobody having handed him focus. I'll keep a reference to him, set his position, and disable that component, matching how the helper's HelperBoatPlayerInput is added disabled. The comment above the steering line is wrong and needs fixing: awake, the helper would be steered from the player's stick, not held still against its scheduler. The world test should push a vertical axis and see Sam stay on the ground. Then it should push his input onto the InputFocusManager and check that his DesiredState becomes Flying.